The web and iOS action handlers misspell their HandleAction parameter as "actionDesciptor" and use cryptic locals like "wQ", "X" and "Y". The names should be spelled correctly and be descriptive and consistent across handlers, so the code is easier to read and search.

This handler checks a checkbox's state. It builds a WebQuery from the element's find clauses into a local named wQ and reads device.Web.GetChecked with it. It then converts the descriptor's "isChecked" entry through Convert.ToBoolean and compares the two values. The parameter name actionDesciptor is a typo, and it is repeated across every web handler and at least the iOS set-text handler. That makes grepping for "actionDescriptor" miss these files. I rename the parameter to actionDescriptor and wQ to webQuery. The rename is purely local, with no behaviour change. Parameter names don't take part in C# override matching, so the base signature can stay as it is. Probably only callers using named arguments would care, and I should check that none do.

The same rename goes across the sibling handlers: set-checked, click/tap, scroll, set-value, select, the tap handler (where X and Y become x and y), and the iOS one. Renaming only one file would leave the inconsistency in place. I leave the existing comments alone. Some still say "X and Y" when they mean the descriptor keys, which stay "X" and "Y". No new test is needed beyond the existing handler tests still passing. They should already pin down that "isChecked" parsing and the comparison behave as before.